The MPOST simulator draws in a second note while the acceptor is still holding the first in escrow, which no real bill acceptor does. Until the held note is stacked or returned, a further insert should be refused, with nothing escrowed, counted or logged as rejected.

Right now `MPOST.k_Simulator.Insert` takes a note whenever some acceptor has the port open. It ignores whether the device is already busy, so a second bill can land on top of one sitting in escrow. The fix is to make `Insert` return false when the device is occupied with another note. I'll refuse the note at the door rather than run it through the normal reject path. A real unit never pulls the second bill in, so there should be no "Bill rejected." entry and no change to the escrowed amount. Since `Insert` already reports failure with a boolean, the example console's `insert` command needs its message widened to cover "busy" as well as "no acceptor has the port open".

The test should pin a few things while 50 is held. Inserting 20 returns false, `md_Escrowed` stays at 50, `CoinCount` stays at 1, and the log has no rejection entry. One edge case: after `AcceptAll`, the device probably is not idle at the exact moment `md_Paid` reaches 50. The following insert of 10 should therefore be retried with `k_Host.WaitFor` until it is taken, not assumed to succeed on the first try.